Traffic sometimes forms a wall: cars in every lane arrive together, so the player has no way through and must take a hit. Spawning should never place a car where the player would meet it and cars in all the other lanes within a short window of each other. That way there is always a gap to slip through by changing lanes. A race test should guard this.

Today SpawnManager fills each lane on its own. For each lane it takes the furthest car, adds that lane's gap (drawn once into laneGaps), and places a car if that spot is within spawnDistance of the player. No lane looks at the others. Since each lane runs at its own speed, the player can meet cars from all lanes at nearly the same moment, and those cars close the road. The fix is to work in meeting time rather than in distance. Per lane, I find when the player meets that lane's next car. I push that time later in 0.1 steps while the car would close the road. Then I spawn only the car met soonest, limited to the time it takes to close spawnDistance on the fastest lane. I add a passTime tunable, 2 seconds: two lane changes plus a car length each side, with room to spare. Checking distances alone would not work because the lane speeds differ.

The test should drive the race for many frames in god mode. For each newly seen car it computes when the player, at baseSpeed, meets it. That uses the lane's speed, lerped between minSpeed and maxSpeed by lane. The test then asserts that no two cars in other lanes, in different lanes from each other, both fall within passTime of it and of each other. I allow 0.01 for rounding. The tutorial test's overtake and crash steps relied on the old traffic pattern, so they probably need waiting and lane-keeping instead.